When a sound effect is played at a world point with a delay, it waits the delay twice, so a 0.5 s delay starts the sound after about a second. Its temporary object is also destroyed too early, which cuts off the tail of lower-pitched sounds. A positional sound should wait its delay once and play through to its end.

In this branch, the point-based path has already waited the delay by the time it creates the "Audio SFX" object. It then passes the same delay on to PlaySFX, which waits it again, as the existing comment says. It also destroys the object after audioClip.length counted from now. A pitch below 1 makes the clip last longer than its length, so the destroy cuts the sound off before it ends. I can fix the double wait by passing 0 as the delay to PlaySFX, because the wait has already happened. For the cleanup I divide the clip length by pitch, since playback time scales inversely with pitch.

A pitch of 0 or below would break that division. Whether PlaySFX or its callers guard against such values is something I still need to check. A test should play a 1-second clip after a 1-second delay at half pitch. It should check that the sound is playing at about 1.2 s and again at about 2.8 s, and that the object is gone by about 3.2 s.